The property grid dock window still targets the old WeifenLuo docking API and the old VS2005 skin helper for toggling auto-hide. It also takes its window icon from its own per-form resource file. Move it onto the current docking library, the same one the main form now uses to show the explorer, toolbox, property grid and output windows on startup. Its icon should come from the shared project resources like the other dock windows, so it builds and loads consistently.

PropertyGridContent imports WeifenLuo.WinFormsUI, and its auto-hide menu item calls DockSuiteSkins.VisualStudio2005.DockHelper.ToggleAutoHideState. The main form now shows this window with Show(dockPanel, DockState.DockRight) from WeifenLuo.WinFormsUI.Docking. The form therefore has to derive from the Docking namespace's DockContent. I'll switch the using to WeifenLuo.WinFormsUI.Docking and call its DockHelper.ToggleAutoHideState. I'll fully qualify the call so there is no doubt which helper is meant, since the old skin assembly is going away. The other handlers that set DockState, and the properties HideOnClose and TabPageContextMenuStrip, should carry over by name, but I still need to compile and confirm that.

For the icon, InitializeComponent builds a ComponentResourceManager only to read "$this.Icon" from the form's .resx. ToolboxContent and ProjectExplorer are being changed to read global::ScreenArchitect.Properties.Resources instead. I'll do the same and use Resources.PropertiesIcon, then drop the resource manager local. That means PropertiesIcon must exist in the project resources as an Icon. The .resx entry for "$this.Icon" probably should be removed so the designer doesn't regenerate the old line. A check worth having is that the form opens with a non-null Icon and that the auto-hide menu item flips DockRight to DockRightAutoHide and back.